In the alternative-splicing view, the p-value type (which defaults to ANOVA) and the cutoff (0.05) that control the genomic view can't be seen or changed by the user. The test and the threshold should be adjustable from the UI, so users can filter junctions by their own significance criteria.

Right now the constructor builds a ViewProperty<PValueType> set to ANOVA and a ViewProperty<float> set to 0.05f as local variables. It passes both straight into GenomicVM and keeps no reference afterwards. Since nothing bindable owns those properties, no control can edit them. I want a small view model, PValueOptionVM, that wraps these same two ViewProperty instances. I'll expose it as a public PValueOption property with a private setter, next to PJTable and GenomicView, so the view can bind to it.

The options VM has to share the exact instances handed to GenomicVM, not copies. Then a change made in the UI reaches the genomic view through the existing property notifications, with no extra wiring. So I create it before GenomicVM is constructed. Other files still need work: the PValueOptionVM class itself and the XAML that binds a selector and a cutoff input to it. A test should check that setting the type or cutoff through PValueOption is visible on the values GenomicVM holds.